The vertical slider control carries a configurable reset value and a configurable step size, and probably nobody sets either. This extra surface makes the control harder to read and maintain. The slider should be trimmed to what is actually used. Its reset button should always return the slider to zero. This is part of a wider cleanup of duplicated and unused code.

CTVerticalSlider keeps a private _defaultval behind a DefaultValue property. The setter also copies the value into DefaultButton.Tag, and DefaultButton_Click assigns _defaultval to MainSlider.Value. The StepSize property ignores 0 and otherwise writes the same number to SmallChange, TickFrequency and LargeChange. As far as I can tell, every use relies on the defaults: a reset value of 0 and whatever step the markup gives the slider. So both properties are dead weight. Nothing suggests keeping them as optional knobs, so I'm dropping them outright. The click handler will set the value to 0 directly.

Before I delete them, I need to check the whole project for any XAML or code-behind that sets DefaultValue or StepSize. Such a use would break the build or silently change behaviour. I also need to check whether a template or binding reads DefaultButton.Tag, because it will no longer be written. With the properties gone, tick spacing and step come only from MainSlider's own settings in markup, so those settings should still be sensible.

A test should pin down that clicking the default button sets Value to 0 and raises ValueChanged through MainSlider_ValueChanged.